Two problems on the board pages. A board name containing an apostrophe, such as "Caixa d'água", breaks the Play page's script. The Burndown chart page also shows a board's data to anyone, even people who are not team members or not logged in. It should follow the same access rules as the board page.

The Play action builds the script's name list by putting each quadro.Nome directly between single quotes. A name with an apostrophe ends the literal early, and the page's script no longer reads. I'll pass each name through HttpUtility.JavaScriptStringEncode. That keeps the current loop and its "'Pessoal', 'Sprint 1'" output, which an existing assertion expects. Serializing the whole array instead would change that format. The test should pull quadrosNome out of the page and parse it, then check that the names come back exactly as typed.

Burndown(int id) has no attribute and no check, so it returns data for any id. I'll add [Authorize], which probably redirects anonymous users to /Home/Login. I'll also reuse UsuarioBusiness.ConsultarSePodeVerQuadro and return the "Forbidden" view, as the board page presumably does. Tests should cover three cases. A non-member sees "Acesso negado" and no "var dados". An anonymous user gets a 302 to the login page. A user sees the chart once added as a member.